The UnitIni helpers that empty a folder and delete a file are spelled "CrearFolder" and "CrearFile". That is a misspelling of "Clear", and it makes call sites harder to read and search. The helpers should be spelled correctly everywhere they are declared and used, and their behaviour should not change.

Today UnitIni declares CrearFolder(path, delFol=false) and CrearFile(filePath). The first deletes a folder if it exists. Judging by its callers, it probably recreates the folder empty, unless delFol is true, in which case the folder itself is removed. The second deletes a file if it is present and treats a missing file as fine. The names are just a typo for "Clear", so the fix is a pure rename with identical signatures and bodies, including the default for delFol.

Because both methods are public static, every caller has to move in the same step or the build breaks. That includes the startup code that resets PathTemp, the form's save, delete and preview code, and the test Init method. I'll search the whole solution for "Crear" to catch any stragglers, including other projects. No behaviour change is intended, so the existing tests compiling and passing against the new names is the check that matters.